After pasting a cell that holds a formula, undoing and then redoing the paste leaves the target cell with only a plain computed value instead of the formula. Redo should restore the exact pasted formula, whether the paste came from a copy or a cut.

Undo and redo for merges work from a snapshot of each cell in the range. The merge command's CellState records only Value2 and the horizontal alignment, and RestoreCells writes back only those. For a formula cell, Value2 holds the result, so replaying the snapshot turns the formula into a constant. Paste undo/redo probably goes through this same snapshot and restore path, which would explain why a redone paste loses its formula. I'll add a Formula property to CellState, fill it from cellRange.Formula when the snapshot is taken, and have RestoreCells write it after Value2.

I only write Formula when it is non-empty. Plain-value cells keep exactly their current restore, and an empty formula never overwrites the value just written. The test copies D2 to H3 and cuts D2 to H2 on the Prices sheet, then undoes and redoes. The copy should give the shifted "=F3*G3", and the cut should keep "=B2*C2".